When a single source line holds more than one #define substitution, the assembler reports later errors on the wrong line number. Error messages after such a line should name the true line in the user's original source, so the mistake can be found quickly.

The assembler keeps a table, defineOffset. Each entry pairs a position in the expanded text with the change in length caused by one substitution. While it scans, it advances defineOffsetPointer and adds each entry's delta into defineOffsetValue. That total is probably used to map positions back to the original source when it builds error messages. Right now the advance is an `if`, so it uses at most one entry per check. When one line has two substitutions, such as `cjmp# A < LONGCOUNTNAME L`, the pointer falls behind. The running offset is then wrong, and a later error gets the wrong line number.

The same check appears in three places, and I change each from `if` to `while`. That uses up every entry whose position the pointer has already passed. A one-time catch-up would still break with three or more substitutions. The `try` around it probably catches running off the end of the table, but I still need to confirm how defOffsetValid is cleared at the end. The test should put two substitutions on one line before a bad line and expect the error to name line 6.